A wizard runner misbehaves in two cases. Launching a wizard that has no pages should cancel it at once, raise the cancel notification and leave the runner inactive. And after a page refuses to be left, the next wizard launched on the same runner should start clean, with Next enabled.

When the launch path finds no first page, it currently calls CancelWizard. That routine probably assumes a page is active and goes through leave-page handling, so an empty wizard is not torn down properly. I will do the teardown inline instead: raise WizardFinished, then WizardCanceled, and clear currentSettings and factoryDirectory. I still need to check that this event order matches the normal cancel path. Button states are still refreshed afterwards.

The second problem is leavingPageReason. When a page refuses to be left, the field keeps its value after the wizard ends, so the next launch on the same runner starts with a stale reason and Next stays disabled. FinalizeState is the shared cleanup point, so resetting the field to LeavingPageReason.None there covers every way a wizard ends that runs through it, though the inline teardown for an empty wizard does not. Tests should pin down both cases: an empty wizard fires the cancel event and the runner is no longer active, and after a refused move a relaunch on the same runner shows page "A" with NextEnabled true.